In the button handlers that reserve job points before submitting a job, the naming misleads. The result of processBtnJobRequest is stored as "jobdone", yet it only says whether the request was accepted. The job is not finished at that point. In the seeds handler, the greenhouse's job prefab script sits in a variable named "osf", which tells a reader nothing. I want these names to say what they hold, so the reserve-and-release logic reads correctly and nobody mistakes a refusal check for a completion check. Behaviour must not change.

The supplies handler and OnBtnSeeds both do the same thing. They mark the first two job points of jobTransforms[0] as occupied, then call processBtnJobRequest with the job name, the extra data and a progress pane. If that call returns false they set both points back to unoccupied. The comments around this already say the points are released "when the request is refused" and stay occupied "on success". That means the boolean reports acceptance, not completion. Calling it "jobdone" contradicts the comments and invites a wrong reading, for example that the points are freed once the job has run. In OnBtnSeeds the JobPrefab returned by selectedPlot.getJobPrefabScript() is named "osf". That name is unclear, and it sits beside a comment that calls the target the greenhouse.

I will rename the boolean to jobAccepted in both handlers so they still match each other. I will also rename osf to greenhouseScript, which agrees with the comment and with factoryScript in the supplies handler. I could have added more comments to explain the existing names, but a comment that fights the identifier is worse than a correct identifier. I am also not pulling the duplicated reserve/release logic into a helper. That would be a bigger change than the naming problem calls for.

Both variables are locals, so the renames stay inside each method and nothing else has to change. The indices, the two job points, the arguments and the release-on-false condition all stay exactly as they are. Existing tests of these handlers should pass unchanged. The points to pin down are that both job points are freed when processBtnJobRequest refuses, and stay occupied when it accepts.